The extraction step in the simulated game world adds up the haul wrongly. It counts every valuable inside a fixed square around the platform. It also adds to whatever haul value was already stored. Surplus is worked out against the whole haul goal, and each extraction overwrites the surplus instead of adding to it. Hauls held at the active extraction point should count correctly, so bots don't give up while a sufficient haul is waiting there.

Today the extraction routine scans every ValuableObject in the scene. It keeps the ones whose x and z offset from ep.platform falls within 2.5 units and adds their value to rd.currentHaul, which is never reset. So a stale or outside haul carries over, and a valuable sitting just off the box edge, or one that should not count, is judged only by that square test. I want the extraction point itself to say what it holds, through ep.Held(), and I reset currentHaul to zero before summing. That keeps one definition of "held" shared with whatever else asks the point. That other code still needs a look to be sure it uses the same rule.

The surplus is also off. With several extraction points, each one covers only a share of haulGoal. So I compare against haulGoal divided by extractionPoints, guarding that divisor with Mathf.Max(1, …), and I accumulate into extractionPointSurplus rather than overwrite it. A test should start a world with bots and confirm they don't give up while the active point holds a haul at or above the goal. The new "goal" console command lets a session set haulGoal directly to try this.